The pause and game-over buttons choose their action from an enum named `statuss`, and the menu play buttons use one named `Statuss`. The two names differ only in capitalisation, which makes it easy to reach for the wrong one and hard to tell at a glance which button family a value belongs to. Both enums, and the other button enums alongside them, should get distinct, descriptive names. Button behaviour, button names and the values already set on scene objects must stay exactly as they are.

Today the pause script declares `statuss` with Resume, Pause, Mainmenu, Next, Next_half and Replay. It types its `btn` field with it and switches on it in the click handler, which resumes, pauses, returns to the main menu, advances, starts the next half or replays. The play-match script declares `Statuss` for its own buttons, so the two types are told apart only by case. I want the name to say what the enum is for, so I'm renaming it `pause_status`, next to `play_status` for the match buttons, and cleaning up `Arrow_` and the `atn_*mation` animation enums in the same sweep. A suffix or a nested type would also work. But the other enums are plain top-level lowercase names, and keeping that form is the least disruptive choice.

The rename has to reach every use. In this file that means the field declaration and default, the Pause check in Start, and each case label in the switch. Outside it, the static scenes builder iterates `Enum.GetValues` over the type, compares against Pause, Next and Replay to decide which window a button goes on, and wires `next_btn` and `replay_btn` on `next_haf`. All of those have to move to the new name. I'll search the project for any other remaining `statuss` references.

The members and their order stay untouched. That matters for two reasons. Unity stores enum fields by underlying value, so the `btn` settings on existing scene objects should carry over. And the builder names each button from `s.ToString()`, so those object names don't change. The field is still called `btn`, so no serialized field name moves either.

To check it, I'd confirm the project compiles with no leftover references. A rebuilt game scene should still produce one button per member, with Next and Replay on the game-over window and Pause unparented. Each button's action should be unchanged, including Time.timeScale going back to 1 on Resume.